The output options object carries the format, folder, file root and SQL Server settings. It has no way to say which delimited style (for example Excel or Tall) an output uses. Without that, the filename builder cannot choose .csv, .xml or .txt from these options alone. The style needs to live alongside the other output settings and survive cloning.

The options class in SydaVan.SwiftBase.DataDefinitions.Output already holds SqlServerOptions and several file settings, and its Clone copies InputFilenameAsFileRoot, EncloseField and a cloned SqlServerOptions. The extension logic in the cleanse API is moving to read everything through OutputOptions: Format, FileRoot, Folder and SqlServerOptions. It still needs the delimited style, which today comes from a separate DelimitedFileOptions.OutputFormat. So I'm adding a DelimitedFormat property of type DelimitedFileFormat next to SqlServerOptions, with a short doc comment saying it decides the file extension.

It is an enum, so assigning it in Clone is enough, with no deep copy as SqlServerOptions needs. I leave it at the enum's default value. Whatever is stored today in DelimitedFileOptions probably has to be carried across wherever options get filled in, which still needs a look. A test should check that Clone keeps DelimitedFormat. It should also check that a Delimited output with Excel gets .csv, with Tall gets .xml, and with any other style gets .txt.